Several source files in the SpringSharp forms carry leftover using directives and redundant casts. Examples are DevComponents.DotNetBar, Drawing2D, Linq and BinaryFormatter imports, and float casts on int-over-float division. This clutter hides what the code actually depends on. The cleanup should leave behaviour unchanged.

Form1 imports System.Drawing.Drawing2D, System.Drawing.Text, System.Linq, the BinaryFormatter namespace and DevComponents.DotNetBar. As far as I can tell nothing in this partial uses them, so I plan to drop them and keep System and System.Windows.Forms. That needs a build to confirm, since other partials may rely on their own imports. In speedBar_Scroll, the (float) cast on speedBar.Value is redundant. The int is divided by 1000f, so C# already promotes it to float. Dropping the cast leaves the result identical, and a bar value of 23500 still shows as 23.500.

The same kind of cleanup runs through the sibling files. There are unused imports, casts on Text and SelectedIndex that are already string and int, and 3.141592653589793 becomes Math.PI. The other float casts, such as those on size and length, are only dropped where the value is probably already float, and that is worth checking. A test should check that speedMaxBox still formats the value to three decimals and that the project compiles without the DotNetBar imports.